Strings loaded by StringDB that contain a written backslash-r-backslash-n sequence do not come out as a proper CRLF line break. A stray carriage-return escape is left in the text. These sequences should turn into a real carriage return plus newline, like the other escapes.

In both places where StringDB builds its result list (the ENG value and the text value), escape sequences are turned into real characters by three chained Replace calls: "\\n" to newline, then "\\t" to tab, then "\\r\\n" to CRLF. The order is wrong. By the time the CRLF replacement runs, the "\\n" half of every "\\r\\n" has already become a real newline. The literal pattern no longer matches, so the output keeps a backslash-r followed by a lone LF.

The fix is to run the "\\r\\n" replacement first, before the lone "\\n" pass, at both sites. I considered a general unescape helper, but that could change how other backslash sequences in the data are read. Reordering keeps the current behaviour for everything else. A lone "\\r" without a following "\\n" stays literal, as it does today. A test should load one entry containing backslash-r-backslash-n and one containing a plain backslash-n. It should assert a real CRLF for the first and a bare LF for the second, with tabs still converted.